Several web controllers and model files carry `using` directives for namespaces they no longer reference: Stimulsoft report modules, data converters, module bases and similar. This clutter hides each file's real dependencies and adds to build-time noise. The files should import only what they actually use, with behaviour left unchanged.

This controller imports Dalnoro.Common.DataConvertor, Dalnoro.Stimulsoft.Modules.Report, Dalnoro.Stimulsoft, Dalnoro.Stimulsoft.Elements, Dalnoro.Web.Assets.ModuleBases and Dalnoro.Web.Assets.Models. I believe none of their types are used in the file. The remaining imports, such as AutoMapper, Predicate, ClientsServices, SharedConcepts and Dalnoro.Web.Assets, still look needed, so I keep them. I am only deleting directives and not touching any code. The one risk is an extension method or type that comes in through one of these namespaces without being obvious. The compiler will catch a missing type. An extension-method overload that silently resolves elsewhere is harder to spot, so I should check any extension calls.

The same cleanup applies to the sibling controllers and model files. In DeviceController, the grid helper and view model also change to the Mds-named types, so those references must resolve once the imports are trimmed. There is nothing behavioural to test. A clean build of the web project, with no new warnings, is the check I rely on.